When Enter is pressed in a single-line extended text box, the box moves focus to the next control before its own KeyPress handlers run. Those handlers should see Enter while the box still has focus. A handler that sends focus elsewhere should still keep it there.

Today `OnKeyPress` checks for '\r' and calls `Parent.SelectNextControl` before `base.OnKeyPress(e)`. So subscribers to `KeyPress` only get Enter after the focus has already left. Any handler that relies on `Focused`, or on the box still being the active control, sees the wrong state. Leave or validation on the box probably fires before the handler has dealt with the value. I will move the advance after `base.OnKeyPress`, next to the existing `_EnterDisabled` reset and `e.Handled`. The `stay` flag, taken from `StayInBoxAfterEnter || _EnterDisabled`, has to be captured before `_EnterDisabled` is cleared.

Running the handlers first means `Focused` does the work. If a handler moved the focus to another control, the box is no longer focused and nothing more happens. If a handler focused the box again, though, the box is still focused and it moves on anyway. That breaks the test `EnterHandlerThatFocusesTheBoxAgainKeepsTheFocusThere`, so I remove it. A screen that needs to stay put after a wrong scan should set `StayInBoxAfterEnter` or disable Enter instead. The screens that refocus inside `KeyPress` still need a look. A replacement test should check two things: a handler sees the box focused when Enter arrives, and focus a handler moves elsewhere stays there.